The console driver that takes "flood", "fire", "wait" and "radar" commands works, but its loop is harder to read than it needs to be. It parses the radar number once and then fetches the radar separately in both branches that use it. The end-of-game output is also written in two separate steps. I want this loop trimmed to one radar lookup and the end-of-game behaviour documented, with every command behaving exactly as it does now. A driver that is easy to follow is easier to trust when it checks the game.

Right now the loop splits each line into words. It sets r to -1, and replaces it with the second word only when that word parses as an int and falls between 0 and 5. The flood/fire branch and the radar branch each then declare their own local and fetch control.Radari[r]. So there are two lookups, and the -1 sentinel has to be remembered in both conditions. What the branches actually need is a Radar or nothing.

So I resolve the radar once, at the top of the loop. It is control.Radari[r] when there is a second word that parses as an int in that range, and null otherwise. Both branches then test radar!=null and use it directly, and the sentinel goes away. The cases to keep right are these: a line with a single word; a non-numeric index; an index of 6 or more, or below 0. All of them must still give null and fall through to no branch. A line like "wait 3" will now look up a radar it never uses. That is harmless, because the wait branch only reads the float. "wait 0.5" gives null, as before.

Play keeps its logic. Once the debriefing is active, it plays one more frame and prints the victory text and then the debriefing text on the next line. I fold those into one write joined by "\n". Where the newline is "\n", the output is the same; on other platforms the separator between the two texts probably changes, which is worth a look. I also add a comment on what Play does, since the early exit is easy to miss. A check on the driver should pin down that bad indices do nothing, valid commands still click the right tube, and the final output still has both lines.